Several test classes each carry their own private copy of the same small helpers: finding a control by name anywhere in a form, walking a menu with all its submenus, and walking every node of a tree view. The copies have drifted apart in name and detail. I want one shared set of helpers in the common test environment, so new tests reuse them and behaviour stays the same everywhere.

Today the helpers are scattered. One test class has `control<T>` and `menue`, and builds tree texts with a self-referencing `Func` lambda. FormMainTests has `ctrl<T>`, which takes a `Form`, and its own `alle` over tree nodes. A third class has another `alle` over menu items. That one only descends into `ToolStripMenuItem`, while `menue` descends into any `ToolStripDropDownItem`. The shared test environment class is the natural home, because every test already uses it to start the form.

I'll add three public static methods there. The first finds a single control with `Controls.Find(name, true).Single()` and accepts any `Control`, not only `Form`, so dialogs and containers work too. The second yields menu items recursively through `ToolStripDropDownItem`. On a main menu strip this probably finds the same items as the `ToolStripMenuItem` version. The third yields tree nodes depth-first in order. The tree-text helper can then just take `Text` from each node. Each call site switches to the shared methods and the local copies go away. The `using` directives for generics and LINQ come along. Existing tests should keep passing unchanged, which pins down that node order and menu coverage are the same as before.